The test methods in the game, scenery and menu test classes carry numbered prefixes such as G1_, S3_ and M5_ in front of otherwise descriptive names. The numbers add nothing that the sentence-like names don't already say. They clutter the test runner's output, and they invite references like "G7" in comments that only make sense to someone who knows the numbering. I'd like the tests named purely by the behaviour they check, and any comment that points to a test by its number should describe that test instead.

Right now every [Fact] in GameTests is named with a letter-and-number prefix followed by a descriptive phrase, for example G1_BotFishSpawnAtTheEdgesSwimAcrossAndArePooledForReuse through G8_EachPlayersBubblesPlayAtARateThatChanges. SceneryTests uses S1 to S4 and MenuTests uses M1 to M7 the same way. The phrase after the underscore already reads as a full statement of the behaviour. The prefix only encodes an ordering and a file grouping, and the class name already provides the grouping.

I'll drop the prefix from each method and keep the rest of the name exactly as it is. The phrases alone tell the tests apart, so they stay unique inside each class. No method bodies change: the Start calls, Feed, Fish(), Player() and the assertions all stay untouched. Renaming to something shorter or rewording the phrases is tempting, but keeping the existing wording means anyone searching for a test by its description still finds it.

The main knock-on effect is references to the old numbers. The Session class has a comment above Main that says "G7 in a process of its own". Once the numbers are gone, that points at nothing. I'll reword it to call it the hiscore test, which matches TheRoundsScoreGoesToTheHiscorePageOnlyInTheWebPlayer. The rest of that comment about the page's loader going in once per process stays. The test methods are probably found by reflection in xUnit rather than called by name, but I should still search the project for any other string or comment that mentions G1–G8, S1–S4 or M1–M7, such as a filter in a run script.

No new test is needed because behaviour doesn't change. The check is that the suite builds and the same number of tests are discovered and pass under their new names, with none lost or duplicated by the rename.